In the MACTextBox control, the XML doc comments on SetNeighbour, OnPreviewKeyDown, OnMouseDown and OnPreviewTextInput are short Chinese phrases ("set neighbours", "press keyboard", "mouse click", "on text input") with empty param tags. They add nothing beyond the method names and clash with the English comments elsewhere. They should be cleaned up so the control reads consistently.

MACTextBox forces upper-case input. Through SetNeighbour it keeps references to a left and right box in lTextBox and rTextBox. It overrides OnPreviewKeyDown, OnMouseDown and OnPreviewTextInput. Each of these four members has a summary block that restates its name in Chinese and carries empty param descriptions. Inside OnPreviewTextInput, the explanatory comments about separators moving to the right box are already in English. So the doc blocks are the odd ones out, and they add no information.

I could translate them into English, but a summary like "Sets the neighbours" or "Mouse down" would still just repeat the signature. Deleting the four blocks is cleaner, and the overrides inherit their documentation anyway. Method bodies and signatures stay exactly as they are, so behaviour doesn't change. No test is needed beyond confirming the build still passes. If the project generates XML documentation with missing-comment warnings treated as errors, the public SetNeighbour could trip that, so the build settings still need a look. Other files with similar comments are probably being cleaned up the same way.